The request-parameter class that the HistoROM GUI port and the business-object service use to pass HistoROM-specific data is named HstoROMRequestParameters. It is missing the "i" in "Histo". Every other HistoROM type and reference is spelled correctly, so the class is hard to find by search and easy to mistype. It also looks wrong in code reviews and in the service's type checks. We want the class to be spelled correctly everywhere it is declared, constructed, checked or mentioned in comments. Behaviour must not change.

The GUI port layer builds a HstoROMRequestParameters in several places. The visible-filter toggle passes the filter mask as the request id. The New, Update, Cancel and Reset module actions pass the item id. InvokeFileFunction starts with a request id of 0 and then adds the file when one was chosen. SetCursorData wraps the cursor request and its values in ArrayLists. The view update sends the collected requests and values with id 0. On the business-object side, the service dispatcher checks `parameter as HstoROMRequestParameters` before it calls the manager's sequences. The generated sequence bodies and proxies take or cast to that type. The only problem is the spelling of the class name: it lacks the "i" that every sibling name in the namespace has.

A plain rename is the fix. The other obvious route is to add a correctly spelled subclass or alias and keep the old name for compatibility. That would leave two names for one concept, and the `as` checks in the service would then match either type, which invites confusion. The class lives inside the solution and the callers are all ours, so I would rather rename it everywhere in one go.

The risky part is that the type is marked System.Serializable. If an instance is ever persisted or sent across a boundary that records the type name, old payloads would stop deserializing after the rename. That probably does not happen here, because these objects are built and consumed within a single request, but it still needs a look. Likewise, I should confirm that no configuration file, reflection lookup or string-based type name refers to "HstoROMRequestParameters". Any such reference would compile cleanly and only fail at runtime. In the service, a miss would not crash; it would silently fall into the else branch that sets msg instead of calling the manager. The proxy in the manager casts seqParams[4] to the parameter type, so a mismatch there would surface as an InvalidCastException.

The rename has to reach several places. It covers the class declaration and both of its constructors. It covers every construction site in this GUI port file. It covers the type checks and casts in the service dispatcher, for HR_Update_BoHistoROMView, HRSetCursorData, HRExportExcel, HRLoadFromFile, HRSaveToFile and any others. It covers the manager's generated sequence signatures and proxies, and comments that name the type. The file holding the class probably needs renaming to match. Further files beyond these may reference it, so a solution-wide search for the old spelling, including in comments, is the final check.

Nothing about behaviour changes. The constructor that takes only an instance name and request id still leaves UpdateRequests and UpdateValues null. The four-argument constructor still stores the lists by reference. The arguments passed at each call site stay as they are, so edge cases such as a null file in InvokeFileFunction behave exactly as before.

A test should prove that the dispatch still works end to end. For each HistoROM-specific function name, a parameter object built by the GUI must reach the matching manager sequence rather than the type-mismatch branch. A successful build plus a search that finds zero occurrences of the old name covers the rest.